In the buy-star button handler, the local variable that holds the "unLock(Clone)" node is called `ob`, which says nothing about what it is. Give it a descriptive name, matching the similar cleanup in sibling handlers, so the coroutine is easier to read. Behaviour must not change.

The coroutine in Button_buyStar takes the Grid's first child, finds "middle" under it, and then finds "unLock(Clone)" under that. It stores the result in `ob` and through it fires the "isClick" trigger on its Animator, makes its Button interactable, and adds AutoDestory. The name `ob` hides that this is the unlock node, so I'll call it `unlock`. That mirrors the renames going into Button_buyTimePanel (`ter` to `otherAudio`) and Field (`auto` to `ice`), where each variable is named after the thing it holds. I'm not changing the type, to GameObject for example, because every use needs either a Transform or its gameObject.

This is a pure rename inside one method. The lookup chain, its assumptions and the `yield return 1` all stay the same. Because of that, FindChild can still return null if the hierarchy differs, exactly as before. Nothing outside the method can see the name. The check is a compile plus a quick run confirming the unlock animation still plays and the node still destroys itself.